When a player script uses `type` on a widget that has no text input, the command fails with an unhelpful null reference error that does not name the widget. It should fail with a clear message naming the target, so broken test scripts are quick to diagnose.

Right now the `type` case finds the named object, calls `GetComponent<UIInput>()`, and assigns `value` straight away. It uses the third word, or an empty string if there is none. If the object has no `UIInput`, for example a button like OK, the result is null and the assignment throws a `NullReferenceException` with no hint about which name in the script was wrong. The new end-to-end tests drive login through many `type` lines, so a typo or wrong target there should say plainly what happened.

I'll keep the fix to this one line. I null-coalesce the component into a thrown `ArgumentException` whose message is the argument name followed by "takes no text". This relies on `GetComponent` returning a real null in this engine, which probably holds here but still needs a look. A test should show that `type` on a non-input widget raises that exception naming it, and that `type` on a real field, with or without text, still sets the value.